The constructor of Domainmodel_PlyAngleRepresentation stores the result of memMgr.GetCurrentTransaction() in a local declared with the wrong type, so the code doesn't line up with what the memory manager returns. It should use the transaction type that GetCurrentTransaction actually returns, consistent with the other domain-model wrapper classes.

Right now the constructor fetches the memory manager through MemoryManager.GetMemoryManager() and then puts GetCurrentTransaction() into a local typed as MemoryTransactionManager. The wrapper classes disagree on this local's type. Others use OdCmTransaction, OdMemoryTransaction, TransactionManager, string, IntPtr, OdRxObject and more, and those are being moved to MemoryTransaction. So MemoryTransaction is the type the call returns, and this file should match it. The local is never used after this line, so I could drop the statement entirely. I'll keep it and only fix the declared type, because that keeps this constructor the same shape as its siblings.

Nothing else in this file depends on memTransMgr. I'll leave the name as it is, even though it reads as "manager". Some other files also have subViewportDraw director calls that are being changed. I still need to check whether this file has one of those.